The Office interop interfaces in the excel.office namespace refer to sibling types through relative names like excel.office._IMsoDispObj and excel.office.CustomXMLSchema. Inside namespace excel.office, such a name can resolve to something other than the intended top-level type. This happens if an enclosing or nested scope declares its own excel or office. It makes these declarations fragile, and other generated files already use the global:: form. All references to excel.office types in _CustomXMLSchemaCollection and its sibling interfaces should resolve unambiguously to the top-level namespace, with no change to members or behaviour.

Right now _CustomXMLSchemaCollection names its base interface as excel.office._IMsoDispObj. It names the CustomXMLSchema return types of the three add overloads and getItem the same way, plus the _CustomXMLSchemaCollection parameter of addCollection. C# looks these names up from inside namespace excel.office outward. So an identifier "excel" visible in an inner scope would win, and the reference would bind to the wrong thing or fail to compile. Some members in related files already use global::com.jniwrapper..., so the files mix two styles.

The fix is to prefix every excel.office type reference with global::. That pins lookup to the root namespace. I could instead drop the qualifier and rely on being inside excel.office. But a bare _IMsoDispObj is just as open to shadowing, and it breaks the fully qualified style the rest of these declarations use. The com.jniwrapper.* references here stay as they are. They are not in this namespace, and this pass covers only the excel.office self-references. The INTERFACE_IDENTIFIER GUID, the member names, the overload sets and the parameter types all stay the same. Only how the names are spelled changes.

The same edit has to be made consistently across the sibling interfaces and impl classes, such as UserPermission, WebPageFonts, the Workflow* types, _CommandBars, CustomXMLValidationErrors and its Impl. A partial sweep would leave the same hazard behind. String literals in IKVM attributes, such as ImplementsAttribute("excel.office._IMsoDispObj"), are runtime metadata names rather than C# name lookups, so they stay unqualified. The test that matters is that the project compiles. Reflection should also show that _CustomXMLSchemaCollection still derives from excel.office._IMsoDispObj and that its add, addCollection and getItem signatures are unchanged.